The comment list's ShowProjectName setting has no visible effect: a host can set it to true or false, but the project-name column in the comment grid never shows or hides to match. Views that list comments from several projects need that column so users can tell comments apart. The setting should toggle the column.

Today ShowProjectNameProperty is registered with only a name, a type of bool and the owner type. It has no metadata, so its default is just the CLR default for bool, and it has no change callback. Nothing ties its value to gcProjectName, the project-name grid column. Bindings and setters write the value, and the column stays however it was built. I want to add PropertyMetadata with an explicit default of false and a callback that sets gcProjectName.Visible from the new value. That puts the logic in the property itself, rather than in a CLR wrapper or in each host. A setter in the wrapper would be skipped when the value comes through a binding.

One edge case is the column's initial state. The callback only fires when the value changes, and the default is false, so a control that never sets the property keeps the column's initial visibility from the designer. That state probably needs to start hidden, and I should check it. A test should pin three things: the column shows after setting the property to true, it hides again after setting it to false, and the same happens when the value arrives through a binding.